The backend tests for the IODD catalogue and for inquiry templates use vendor IDs, device names and file names that look like real manufacturers' product designations (vendor 310, O5D100, PN7000, O5D150). These tests only exercise our search, update check, download and template lookup, so nothing about those particular products matters. Real product names in fixtures can be read as a claim about specific hardware. They also tie the tests to outside catalogues for no reason. The fixtures should use clearly invented vendors and devices, and the tests should check exactly the same behaviour as before.

The IODD test writes an `iodd/index.json` with three `IoddEntry` records. Two of them belong to vendor 310, device 7, named "Acme"/"O5D100", in versions 1.0 and 1.1, and one belongs to vendor 42, device 9, "Other"/"PN7000". It stores only the 1.1 XML file. It then checks four things: `GetIoddServiceAvailable` flips to true, a search for "acme" finds two devices that are all named O5D100, `CheckForIoddUpdate(310, 7, …)` picks the 1.1 file name, and `DownloadIodd(310, 7)` returns the stored `<IODevice/>` content. The inquiry test stores a template under `inquiry-templates/O5D150.json` and reads it back through `GetInquiryTemplate("O5D150")`. None of these identifiers carries meaning for the code under test. They are just keys that have to agree with each other.

I want neutral placeholders, so I'm choosing vendor 888 and the device names TD-100, XP-200 and TD-150. I keep the vendor names "Acme" and "Other", the device IDs 7 and 9, and the versions as they are. I could have renamed only the device strings and left 310 alone. But the vendor ID is just as recognisable as a product code, so I'm replacing it too. 888 is distinct from 42, so the search and update-check logic still sees two separate vendors.

The main risk is consistency, because most strings appear in several places. The file name in the 1.1 index entry has to match the path passed to `Put`, and it has to match the name asserted from `CheckForIoddUpdate`. The vendor ID in the index has to match both the update check and the download call. The asserted device name has to match both Acme entries. The search term "acme" still matches exactly the two Acme records and not "Other", so `TotalCount` stays 2. The new names contain hyphens, for example "Acme-TD-100-1.1.xml" and "TD-150.json". The server probably treats the file name and the template ID as opaque strings. Still, I should check that neither the index lookup nor the template path mapping splits on '-' or otherwise parses these names. If one of them does, the rename would break the test for a reason unrelated to its purpose.

Beyond this file, I should grep the test projects and any sample data for the old designations and for vendor 310, so that no stray references are left behind. Other test fixtures, such as the TMG server stub setup, are being touched at the same time. Their device events are configured separately, so they don't constrain the IDs I pick here.

The tests should still pin down the same facts as before. The service is unavailable until an index exists. A case-insensitive vendor-name search returns every version of the matching device and nothing else. The update check selects the newest version's file for a vendor/device pair. Downloading returns that file's exact content. A stored inquiry template is served back by its ID with its subject intact. Only the fixture values change, not what the tests assert.